The command names used by the sim-side mapper no longer describe what the commands do. The first command of each radio group is called a "standby decrement" even though it steps the MHz part of the radio. Payload and fuel commands are numbered from 1 while the code treats them as 0-based stations and tanks. The single ADF swap carries a "1" suffix. This makes the mapping hard to read and easy to get wrong. The names should match the protocol's current vocabulary, with no change in behaviour. The action record should also live separately from the mapping logic.

Today `CommandMapper` treats each radio as three consecutive commands that start at `Command.ComStbyDec`. It computes `index` and `part` by subtracting that member's byte value and dividing or taking the remainder by 3. Part 0 steps MHz, part 1 steps kHz and part 2 swaps. Nothing about the first member decrements a standby frequency, so the name misleads. The range guard ends at `Nav2StbySwap`, and the CDI fallback catches the commands below `ComStbyDec` that no earlier case matched. Payload handling spans `Payload1`–`Payload10` and `Payload11`–`Payload13`, and the code subtracts to get a 0-based station. Fuel spans `FuelTank1`–`FuelTank7` and produces a 0-based tank. The "1" in those names is not what the code indexes by, which is an off-by-one trap for anyone reading it. `Adf1Swap` sits beside ADF handling that has no second ADF.

The cause is naming drift. The enum, probably defined in the protocol project, is getting names that describe role and 0-based position: a whole-MHz step for the first radio member, a plain swap, payload and fuel "set" commands numbered from zero, and an ADF swap without a suffix. I want the mapper to follow those names exactly. It only compiles against the enum and must use whatever the enum now calls its members.

I am keeping this a pure rename. The arithmetic stays as it is: subtraction from the first member, the `/ 3` and `% 3` split, the `cmd <= Command.Payload10 ? … : 10 + …` folding of the two payload ranges, and the `cmd - first` tank index. All of it depends only on the relative order of the members, not on their names. I could also reorder or merge the two payload ranges into one contiguous block, but that would change byte values on the wire. That belongs to a protocol decision, not to this cleanup. The comments that name the boundary member get updated too, so they keep stating the invariant: the radio range must span exactly four radios times three commands to stay inside `Radios`.

`SimAction` is currently declared at the top of this file. It is a shared result type with `SetVar` and `SetUnits` init properties. I am moving it to its own declaration in the same namespace so that other consumers do not appear to depend on the mapper. Its shape stays the same, so callers that construct it with `new(...)` or read `SetVar` should compile unchanged. I still need to check that nothing else declares a type with that name in `Torlania.Sim`.

The edge cases are all about boundaries. The `case < Command.Com1Whole` fallback relies on switch cases being tried in order. If the renamed first radio member did not keep the old byte value, the CDI toggle would catch the wrong commands. The payload split at the tenth station and the fuel range of seven tanks must keep the same byte positions, or the station and tank indexes shift. Payload weight is still clamped to 0–5000 lb and fuel to 0–2000 gallons, and the pending ids (`Ids.WbStation`, 228 + tank) are unaffected. Anything else that references the old enum names, such as the firmware encoder, the decoder, logging and tests, needs the same rename, and I need to search the solution for it.

Tests should pin down the mapping by byte value as well as by name. The first radio command should map to COM1 MHz stepping, the last to a NAV2 swap, and the command just below the radio range should map to `TOGGLE_GPS_DRIVES_NAV1`. Payload station 0 and station 12 should produce `PAYLOAD STATION WEIGHT:1` and `:13` with clamped weights. Fuel tanks 0 and 6 should use the right tank variables. The ADF swap should emit `ADF1_RADIO_SWAP`.